The partial interface files under the AUTOSAR CommonStructure.Timing namespaces carry long blocks of using directives that they do not need. This clutters the files, causes unused-import warnings, and hides which namespaces each file actually depends on. Each file should import only what it uses.

The file declaring IVariableInComponentInstanceRef, an IARObject, currently imports EntityFoundation, its Core, FoundationAttributes and Xml sub-namespaces, and several System namespaces: System, Collections.Generic, CodeDom.Compiler, Linq, Runtime.Serialization, Xml.Linq and Xml. What it keeps relying on is EntityDescriptors and GenericStructure.GeneralTemplateClasses, where IARObject probably lives. I trim the imports down to those two. I leave the rest of the interface body alone, and I don't switch to fully qualified names, because the remaining usings keep the declarations short.

The same cleanup applies to the sibling timing files, such as ITimingDescriptionEvent, ISwcTiming, IBswModuleTiming and the TimingConstraint refs. Some of them keep `System`, a specific template namespace, or no usings at all, depending on what each one references. IExecutableTiming already uses the fully qualified ITimingExtension, so its aliases can go. Since the interfaces are partial, the other parts probably carry their own usings, but that needs a look. The real check is that the project still builds with no unresolved types or attributes.